Carrier IDs are passed as bare numbers (5, 7, 29, 4, 10, 2) when package details are saved and when labels are shown. It is not clear which carrier each number means, and a typo would quietly save guías under the wrong carrier. The calls should name the carrier, with no change in behaviour.

In this file, after each guía is documented, the save loop passes the literal 5 to ctrlEnvio.UpdateInfoGuiasDetallePaquetes. The later call to utilEtiquetaDeLaGuia.MostrarEtiqueta also passes 5. The other carrier integrations do the same with their own literals: 7, 29, 4, 10 and 2. A reader cannot tell from the call which carrier is meant, and nothing stops one integration from getting another's number. I'll use the named provider IDs in _ConstSistema, and here that is ID_PROVEEDOR_FEDEX. Adding a local constant in each class would leave the mapping scattered again, which is why I prefer _ConstSistema.

The values must stay the same. I'll confirm ID_PROVEEDOR_FEDEX is 5, and likewise that REDPACK is 7, TRESGUERRAS 29, ESTAFETA 4, UPS 10 and AMPM 2. Those constants probably need adding or checking in _ConstSistema.

The control flow stays as it is. That includes the first failed save stopping the loop and the non-short-circuit & in the label condition. The stale comments in other files that mention "carrier id 4" or "29" are worth a look. A test should check that the saved and shown provider ID for a FedEx shipment is still 5.